Two client tests for reporting problems still reach into the service administrator's record of received reports to check the message and log file names. The service-side test recording is going away, so the tests should judge success only by what the user sees: the sending state, the thank-you box, and the error box's log flags.

ProblemReportIsSentWithTheLogs opens ReportingLogFilesVM and sends. It checks that IsSending is false and that the single message box starts with Resource.ThanksForReport1. It then reads session.Administrator.Reports.Last() for the text "Backups stop at night" and the log "service/service.log". ErrorBoxSendsTheLogsBeforeLogin saves box.Content, sends through the error box, and checks LogsSended and SendingLogsAvailable. It then compares that saved content and "service-0-general.log" with the last report. Both tests depend on the administrator keeping a list of reports only so tests can read it, much like the Activity feed the fixture is dropping. I would rather remove that dependency than keep test-only state in the administrator. The session helper's Dispose also no longer logs off through the administrator.

Once the reports checks are gone, neither session variable is used. So Start() stays in the using block only to tear down, and the saved message string goes too. What remains are checks on the view models: IsSending, the thanks text, LogsSended and SendingLogsAvailable. The report's message and log names are then no longer checked here. That is a real loss of coverage, and I accept it because nothing the user sees exposes them.